In the Easy/Schnell dialog code, two handlers have opaque names: `okw` and `oko`. `okw` recomputes the group totals, and `oko` handles vertical scrolling. Anyone reading `okk` or the tests has to open each method to learn what it does. These methods should have names that state their purpose. Behaviour must not change, and every call site must keep working.

`okw` walks the dialog's list of rows and recomputes each row's group amount and the dialog's overall total. `okk` calls it first so that the per-row group amount it copies afterwards is current. `oko` takes `nSBCode`, `nPos` and a `CScrollBar*`, and it updates the stored scroll position, so it is the dialog's vertical-scroll handler. I am renaming them `EasySchnellDlg_CalcGroupTotals` and `EasySchnellDlg_OnVScroll`. The prefix comes from the dialog's class name, `CEasySchnellDlg`, not from the style of the GCHandle root helpers being renamed alongside (`WindowRootDereference` and similar). Adding a comment beside the short names would not fix the callers, because they would still read as opaque.

This is a pure rename, and the bodies stay untouched. I have to update the call in `okk`. The unit test also calls `Module1.okw` directly, so it has to switch to the new name. That test already checks the per-row amounts at offset 96 (70, 70, 50, 50) and the total of 120 at offset 8120. It stays as the guard that the behaviour is unchanged. I still need to search the project for any other references to `oko`, such as a message-map or dispatch table, and rename those too.